When a client runs with a German (decimal-comma) culture, custom proteins imported from older data come out with wrong numbers. The stored workflow arguments write the extinction coefficient and molecular weight with a decimal point (e.g. e1000:43.8, mw:66.4). On a comma machine these are read as other values or not at all, so the protein method gets a wrong or missing coefficient and weight. Import should read these values the same way whatever the client culture is. This should hold for the SQL, data viewer and NED import paths, for both the ProteinA280 and ProteinsAndLabels applications.

The importer that builds protein methods parses the custom protein numbers with a plain Double.TryParse. That covers "extcoef" for OtherProteinE1 and "e1000" and "mw" for OtherProteinEmw. Without a culture argument this uses the thread's current culture. Under de-DE the '.' is the group separator, so "43.8" does not come back as 43.8: either the wrong number lands in ExtCoeff1000 and MolWeight or the property stays unset. The data always stores a decimal point, so the parse should name CultureInfo.InvariantCulture. I'm passing NumberStyles.Float | NumberStyles.AllowThousands, which is the same style the one-argument TryParse uses by default, so the only thing that changes is the culture. A value that fails to parse still leaves the property unset, as the comment there says.

The tests already switch to de-DE by saving and restoring Thread.CurrentThread.CurrentCulture in a try/finally. This happens in at least the SQL standards test and the micro-array dye test. I'm lifting that into a protected OnCommaCulture helper on the shared test base. I'm also adding a shared CustomProteinArgs constant that holds the molar custom protein arguments, so each importer test uses the same input. The restore in finally matters: if an assertion throws inside the action, later tests must not run in German.

Each import path gets a comma-culture test, since they may reach the parsing from different callers. In the SQL importer test I build two INSERT rows into a temp file, one for ProteinA280 and one for ProteinsAndLabels. Then I import a third row as SqlExperimentDetails, and check that all three protein methods hold (43.8, 66.4) for ExtCoeff1000 and MolWeight. The data viewer test covers both Import and ConvertMeasurement for both applications and expects four methods. The existing old-measurement batch conversion also runs under the comma culture. In the NED test, MethodRowsRegisterTheirMethods now runs in comma culture and asserts the extinction coefficient as well as the weight. Checking both numbers is the point: the old test only checked MolWeight, and only in the default culture.

I'm leaving the now-unused System.Globalization and System.Threading usings out of the test files that no longer touch the culture directly. I still need to check whether other importers or code paths parse blob numbers with culture-dependent TryParse. If any do, they would need the same invariant treatment. Those are outside the protein-method branch I'm fixing here.